The KML export classes (KmlWriter, folder, Placemark, Path, placemarkStyle, pathStyle and Class_SelectEntitesForKmlExport2) still set up shared state through Dorteren.InitializeStaticVariables and still import GRASP2000_R6. The rest of the project, such as Form_msg, Class_autolisp and the KML text builders, now relies on a single common helper class for both initialization and string lookup. These classes should follow the same convention so that every object goes through one initialization path. Otherwise export can depend on state that the rest of the code no longer prepares, or fail to build once the old helper goes away.

Every public constructor in this file starts with a call to Dorteren.InitializeStaticVariables(). Each class also has a static constructor, and the file imports GRASP2000_R6 alongside Dorteren2000_2025. Elsewhere the project has already moved to e2vtg3P6cIKKZX1wD5.eMXEbkTbTf0VbTYqKk. Form_msg and Class_autolisp now call its Initialize() in their constructors, and the placemark and path KML builders fetch their text through its ekyHrWWdEQ lookup. The class name is unclear, but it is clearly the shared helper now. Leaving this file on the old call would split initialization across two helpers, and the KML output would be built from text that may not be prepared by the routine these constructors run.

I want each constructor to call e2vtg3P6cIKKZX1wD5.eMXEbkTbTf0VbTYqKk.Initialize() at the same point where the old call sits now. In folder() that keeps it ahead of resetting locName to "" and creating the placemark and path lists. I could leave Dorteren in place as a thin wrapper that forwards to the new helper. That would keep two names for one job, though, and this file is the last place still calling the old one, so I will call the shared helper directly. With Dorteren gone from this file, the GRASP2000_R6 import is probably unused, but I need to check that nothing else here refers to it before I remove it. The Dorteren2000_2025 import stays. The files I have not touched yet still need a pass for leftover old calls.

A test should construct each of the seven classes and confirm that none of them throws. A new folder should have an empty locName and empty placemark and path collections. The KML text for a placemark should be unchanged, including that a null or empty description leaves out the description element.